Several test classes each write their own reflection calls to set private serialized fields (such as m_RootUITransform, m_BlackFade, m_Modules, m_AuthModules and m_FormationList) on components before running. The code is duplicated, wordy and easy to get wrong, since every call has to repeat the binding flags and the declaring type. Tests should set these fields through one shared helper instead.

In BadgeTests a private static Serialized helper sets fields on FFBadgeManager. It uses typeof(FFBadgeManager).GetField with BindingFlags.Instance | BindingFlags.NonPublic. TransitionTests, MetricsTests, GameSparksTests and PlayerDataTests each write the same GetField/SetValue chain inline. Each one names the declaring type itself: Transitions, MetricsManager<FenmevoMetrics>, AuthenticationManager and FormationController. I want all of them to call MainSceneBoot.Set(target, fieldName, value), which probably already does this reflection for boot setup. That way there is one place to keep and no local copy in BadgeTests.

A shared helper only gets the target object, not the declaring type. So it probably has to find the field on the runtime type and walk up base types. The metrics case needs that, because m_Modules lives on the generic base MetricsManager<FenmevoMetrics>, not on FenmevoMetrics. I still need to check that MainSceneBoot.Set does this walk, and that it fails loudly on a misspelled field rather than doing nothing. Once the helper is used, the `using System.Reflection` lines in BadgeTests, MetricsTests and GameSparksTests are no longer needed. The existing tests already check the result: badges, fades, metrics modules, auth modules and formations must behave as they did before.